In the method that queues the LDR extract, the local variable holding the parsed search criteria is named as if it belonged to the Lloyd's Part VII transfer feature, even though it holds an LDRExtractSearchCriteria. Anyone reading or maintaining the LDR extract code is misled into thinking the two features share a type or that one was pasted from the other. I want the variable name to match what it actually holds. The argument keys passed to the "LDRExtract" message and every value sent must stay exactly as they are today.

The method asserts LDR_EP_LDRPROCESS, loads the search request, and parses it with LDRExtractSearchCriteria.FromSearchRequest. It stores the result in a local called lloydsPartVIITransferSearchCriteria. It then builds the invocationArgs dictionary from that local (AccCompanyCode, SyndicateNumber, SyndicateName, ProductCode, EMailNotification, LDRExtractHeaderUUID, LloydsPartVIITransferStatus) and sends it as "LDRExtract" via SendAsynchronousInvocationMessage. The only problem is the name. It describes a different feature than the type it holds, and that makes the code harder to follow.

I'll rename the local to ldrExtractSearchCriteria, after its type, and update each use in the dictionary initializer. The dictionary keys are strings that the message consumer probably reads, so they stay untouched. That includes "LloydsPartVIITransferStatus", which names a real property on the criteria object. Renaming that key or property would be a contract change across files, not a local cleanup, so I'm leaving it. While I'm in the initializer I'll realign the value column so it reads cleanly with the shorter name.

Nothing outside this method refers to the local, so no other file has to change. The behaviour is identical: same keys, same values, same message name, same place inside the shared transaction with the batch log row. No new test is needed. Any existing test that checks the invocation arguments for an "LDRExtract" message should still pass unchanged, and a compile plus that check is enough to confirm the rename missed nothing.